The custom cut-mark dialog and its controls have short, unclear names such as sb_1L, ii_1Lh and ii_2Rv. They give no hint of which page parity, side or axis each control holds. Anyone changing mark placement, saving or loading has to guess the mapping, and a mix-up between the settings writer, the loader and the imposition code is easy to make. The dialog and its per-mark controls should have descriptive English names. The helper called when a settings file has no header should have a name that says what it does. Saved files must stay exactly as they are.

Today WriteCustomMarks writes two header lines. The first is a fixed string. The second is StringTable.LookupString(160222) followed by the major and minor version joined by StringTable.LookupString(40474). It then writes four mark lines. Each mark line holds a switch value, a horizontal value and a vertical value from the Znaczniki_Wlasny form. The last line is the main form's ButtonX_ZnacznikiUniversal.Checked. The reader loop handles a file that ends before its header. It sets headerMissing, closes the reader, deletes the file if it exists and deleteIfInvalid is set, calls ResetCutMarkSettings(False), and leaves the loop. The problem is readability. The digit, the L/R letter and the trailing h/v are only decodable by cross-checking other files, and the helper's name does not say what it does.

The mapping I settle on is this. The 1 marks become Odd, and the 2 marks become Even. L becomes Left and R becomes Right. The sb switches become Switch, and ii_…h and ii_…v become Horizontal and Vertical. So sb_1L becomes OddLeftSwitch and ii_2Rv becomes EvenRightVertical. The form itself becomes CustomMarksDialog. The helper becomes EnsureDefaultSettingsFiles, which is probably a truer description of what it does, though I still need to check its body. I am doing real renames rather than adding aliases. These controls are reached through the default form instance from several files, and two names for one control would make things worse. sb_UNIWERSALNY keeps its current name for now.

Every use has to move together. That means the designer file and the loader that parses lines(1) to lines(5) into these controls. It also means the startup code in Form_Glowna that disables a switch when its .msk file is missing and then copies that state to the horizontal and vertical items. The imposition code in Form_PasekWykonaj that places marks also changes. In those same files, the startup command handler becomes ReadMarksCommand, and the LoadStartupSettings call becomes FillBoardSizes. I must not touch anything that shows up on disk. The Znacznik_Wlasny folder and the 8x1L.msk-style file names stay. The text written per line also stays the same, in the same order, with the same separator and the same Value formatting. Otherwise existing settings files would no longer load.

A test should write settings with distinct values in all twelve mark fields plus the universal flag. It should read them back and confirm each value lands in the matching control, odd-left through even-right, with horizontal and vertical not swapped. It should also confirm that the written text matches a file produced before the rename. A second case should feed a file with no header and check that it is deleted only when deleteIfInvalid is set, and that the renamed helper is still called with False.